In this class, the XML serialization members (the element constructor, ToXml and FromXml) refer to the XML element type by the partial name `Xml.XmlElement`. That name no longer reliably binds to the framework's System.Xml type. The members should compile against System.Xml unambiguously, and serialization of the group id should behave exactly as before.

This class has a constructor that takes an element, calls Me.New and then FromXml. ToXml calls MyBase.ToXml and writes "groupid" onto the same element after the base attributes. FromXml reads the base attributes first, then "groupid" through GetAttributeValueInteger. All three use `Xml.XmlElement`, which only works while a project-level System import is the sole place the name `Xml` resolves from. Inside Namespace Objects, with namespaces probably being reorganised (a sibling class now inherits Objects.ObjectBase instead of Core.ObjectBase), any project namespace called Xml would win over System.Xml. The override signatures would then stop matching the base class.

I could add an import alias or rename a clashing namespace. Writing System.Xml.XmlElement in full is local and explicit, and it matches the other serializable classes getting the same treatment. The base ToXml and FromXml signatures must resolve to the same System.Xml type, and other partial `Xml.` uses in the project still need a look. A test should round-trip an object through ToXml and FromXml and check that groupid and the base attributes survive.